When a pinch-zoom panel sits inside a scroll view set up to scroll on only one axis, it can scroll on both axes as soon as a single finger is down. The pinch handling should stop scrolling while two fingers are down. Otherwise it should keep the scroll directions that were configured on the scroll view, never switch on an axis that was turned off.

Each update, the pinch component collects the tracked touches into `touches`. It then writes `scrollRect.horizontal = scrollRect.vertical = touches.Count < 2`. That correctly turns scrolling off during a two-finger pinch. But with fewer than two fingers it forces both axes to true, which discards whatever the designer set on the parent `ScrollRect`. A vertical-only list therefore starts sliding sideways after the first update. The cause is that the code has no memory of the original axis settings.

In `Awake`, where the component already looks up `scrollRect`, I'll record the configured `horizontal` and `vertical` values in two fields. Each axis then becomes its stored value AND `touches.Count < 2`. I take the snapshot once in `Awake` rather than reading the live flags each frame, because this component writes those flags itself and so can't read them back as the configuration. The catch is that code changing the axes at runtime will be overwritten. A test should check that a vertical-only scroll rect stays vertical-only with zero or one touch, and that both axes are off with two touches.